Parameter sets whose parameters point to a group GUID that matches none of the set's generic named groups break serialization. Loading assigns them to a group that does not exist, and saving throws instead of writing them. Such orphaned references should load as ordinary ungrouped parameters and save cleanly. Group-only content should also still count as data rather than as empty.

When reading from XML, any parameter with a non-null groupGuIdCode goes down the grouped path and is looked up by its GroupGuId element. A GUID that no entry in GenericNamedGroups carries, for example a stale reference, still takes that branch. When writing, the code calls GenericNamedGroups.Single on the parameter's groupGuIdCode, which throws as soon as no group matches. I'll tighten the load condition so the grouped branch runs only when a group with an ordinal-equal GroupGuId exists. Everything else falls into the ungrouped handling. On save I'll switch to SingleOrDefault and pass -1 as the group index when no group is found. That is simpler than dropping or rewriting the parameter's GUID, and it keeps the data intact.

Separately, the empty check near the end returns true whenever objectsElement has no children, even if groupElement has content. It should return true only when both are empty. Duplicate GUIDs would still make SingleOrDefault throw, and I accept that. Tests should load a parameter with an unknown group GUID, save it without an exception, and confirm that group-only data is not reported as empty.